The sync client re-fetches detail lines and re-maps the header for every delivery document on each run, including ones that have not changed since the last sync. An unchanged document should be recognised as already in sync and skipped, so runs stop doing needless work.

Right now the lookup into _context.DeliveryDocuments matches on DeliveryDocumentId together with a LastUpdateTime equal to lastUpdateTime. Going by the comment above it, that value is this run's start time. A stored document probably never carries that exact timestamp, so the lookup returns null almost every time. That sends every document into the branch that fetches children and maps the header, whether or not head office changed it.

The value that says whether the local copy is current is the LastUpdateTime head office reports on deliveryDocumentDto. So I'll compare against deliveryDocumentDto.LastUpdateTime and update the comment to match. I still need to check that the mapping branch stores the DTO's LastUpdateTime on the local row. If it doesn't, a re-synced document would never match on later runs. The comparison is exact equality, so I should also look at precision loss between the DTO and the database column.

A test should cover two cases. A document whose stored id and LastUpdateTime equal the DTO's is skipped. A document with a newer DTO timestamp is fetched and mapped again. Voided documents still take the earlier path that runs DeliveryDocumentsVoidDocument and continues, before this lookup is reached.